Heals that a hero's own skill buffs give to that hero do not count toward the quest for restoring a hero from low HP. For example, the watermelon's transfiguration heals, but the restore quest is never credited. These self-heals should count when the hero starts at low HP.

Right now the buff scripts heal their bound role directly. The trap-breaking buff calls logicActionManager.AddHP. The dart buff calls AddHPPercent on start and AddHP in OnDartDamage. None of these paths records the HP before the heal or notifies skillRestoreHPHandler. Whatever credits the restore quest probably listens on that handler, so these heals are never seen. I will add a RestoreHP method on the skill bag. It saves the bound role's HP, calls AddHP, and then fires skillRestoreHPHandler with the HP before and after. The buff scripts will call this method instead. I am not changing AddHP itself, because it probably also serves heals that should not report as skill self-restores. Dropping AddHPPercent means the dart buff has to work out its own amount as maxHP times the percent, converted with toInt. Other buff scripts that heal their own role still need a look.

The test uses the hero from Match(1, 1005) and fires its HERO_SKILL. It walks the logic 3 steps and then checks two things. The hero's HP must rise by exactly 23, which catches any drift in the converted heal amount. Quest 120 must be posted when the hero starts at 40 HP and not when it starts at 60 HP. That confirms the handler reports the HP from before the heal, so the low-HP condition is judged on the starting value.